In the asset edit and list pages, the variable holding the result of AddAssets and UpdateAssets is called index. That reads like a row or list position, when it is really a count of affected rows, which misleads anyone maintaining the code. The list page's delete handler also keeps a delete result that it never reads. Naming should reflect what the values mean, with no change in behaviour.

In the save handler, one int named index receives the return value of either da.UpdateAssets(asset), when the query string action is "modify", or da.AddAssets(asset). It is compared with zero to decide whether to show the "修改成功!" or "添加成功!" alert. The name suggests a position, but the check treats it as the number of rows changed. Renaming it to affected says what the value means. The condition stays exactly the same: the alert still only appears when the value is greater than 0. A zero result still shows nothing, as it does now.

In the del_Click handler of the detail grid, index is assigned from DeleteAssetsDetail on every selected row and never read. I will drop the variable and call DeleteAssetsDetail without keeping its result. Nothing else depends on these locals. A test should confirm that adding and modifying an asset still show their alerts, and that deleting selected rows still removes them.